Each Blazor page test class for the IdentityServer admin pages (clients, API resources, API scopes, identity resources) keeps its own copies of the helpers that read grid rows, find buttons and switch modal tabs. The copies have drifted apart in small ways. They should share one set of helpers that behaves the same on every page.

Right now ClientsPageTests has private Rows, Button and Tab helpers typed to IRenderedComponent<ClientManagement>. The other three page test classes have their own near-identical versions, and they differ. Rows uses ".card-body tbody tr" for clients and API resources but plain "tbody tr" for scopes and identity resources. Tab trims the link text for clients but compares it untrimmed elsewhere. Only the identity-resources version wraps the click in WaitForAssertion, so a tab that renders late can break the other pages' tests.

I'll move them into one static helper class with methods that are generic over TPage : IComponent, and bring them in with a using static in each test class. That way the call sites stay the same. It's better than a shared base class, because the test classes have different setups. The shared Tab trims the text and waits. Rows uses ".card-body tbody tr", so the scope and identity-resource tests need a run to check that their grids still match that selector.